The request-handling code is hard to read in a few places. The value that comes back from creating messages and is then used to acknowledge them is named as if it were some kind of identity, even though the comment beside it says it is the last message id. The login handler wraps its parsed reply in needless type casts. The message parser uses an opaque name for its parsed reply, and the connectivity check misspells "response". I want these spots tidied so the code says what it means, with no change in behaviour.

After a batch comes back, the polling path calls CreateMessages(result) and keeps the returned int in a local called identify. If that value is greater than zero, it passes it to _accountService.AcceptMessages. The comment just above already says the returned id is the last MsgID in query order, and gives the example that a batch with MsgIDs 5 then 7 acknowledges 7. The name identify hides that. Renaming it to lastMsgId makes the name match the comment and makes it plain what AcceptMessages gets. The check stays greater than zero, so an empty or failed batch still sends no acknowledgement.

In the login branch where msg == 1, every read of a member field is written as ((JToken)jo).SelectToken(...). jo is indexed as jo["result"]["memberteams"] and probably is a JObject. JObject derives from JToken, and SelectToken is an instance method on JToken, so the cast is redundant. I drop it on the reads of LoginName, MemberID, NickName, Status and LastLoginTime, and on the memberteams[0] null check. Calling SelectToken directly on jo resolves to the same method with the same path, so it returns the same tokens, and Value<T>() sees the same input. A missing token still gives null, and the memberteams check still decides whether TeamJson is set. The VIP reads are untouched here. They behave the same either way, so I can leave them to a later pass.

In the message parser the parsed document is called jorel. Inside the foreach, the loop variable is a JToken named jo, the same name the login code uses for a whole reply, so the two are easy to mix up. I rename jorel to reply. The variable is declared as a JObject, so its cast before SelectToken("query[0]") goes too. The foreach then iterates reply["query"]. result is still set to 0 before parsing, and the null check on query[0] still guards the loop exactly as before.

The connectivity check names its response webReponse, which is a typo. I rename it to webResponse in both the using declaration and the StatusCode comparison. Disposal and the return false for any status other than OK stay the same.

All of these are local renames or dropped casts within single methods, so nothing outside the file depends on them and no other code needs to change. Behaviour should be the same, so no new tests are needed. Any existing coverage should still confirm three things. Acknowledgement gets the last MsgID from the batch and is skipped when the returned value is not positive. A successful login fills LoginName, MemberID, NickName, Status and LastLoginTime, and sets TeamJson only when memberteams has an entry. The test endpoint returns false for a status other than OK. A clean build is the main check that every renamed local was updated everywhere it is used.